Saving a bitmap with an unrecognised file extension calls Debugger.Break unconditionally. When no debugger is attached, that can stop or crash the process instead of quietly falling back to BMP. Unknown extensions should save as BMP, pausing only when a debugger is actually attached.

Right now the save routine lowercases the extension with its leading dot trimmed, then maps bmp, tif/tiff, wmf and the other listed cases to a BitmapSaveFormat. The default branch calls Debugger.Break() and falls through with the format still set to Bmp. In a debugging session that is a handy hint. Without a debugger, a break call can bring up a just-in-time debugger prompt or end the process, so an odd extension from a user becomes a failure. I'll guard the break with Debugger.IsAttached and keep the Bmp fallback. I'm keeping the break rather than removing it because developers still get the hint when debugging. I'm not switching to an exception because the intended behaviour is to carry on and save as BMP.

The comment needs to say "an attached debugger". The sibling save path in the other file has the same unconditional break and needs the same guard so the two stay consistent. A test should run without a debugger, save to a name with an unknown extension, and check that this returns normally and writes a BMP file. Known extensions in any letter case should still map as before.